Platforms spawn obstacles but never place coin formations, even though they already work out how many chances they get to spawn one. Each platform should also be populated with coins so players have something to collect as they run.

In Awake the platform works out _spawnLikelihood from the save game's Score and caches the length of _obstaclePrefabArray. In Start it sets _numberOfChancesToInstantiateACoinFormation, forcing it to 0 in one branch, and then calls PopulateWithObstacles. Nothing uses that coin-formation count or _coinFormationPrefabArray, so the coin setup does no work. I will cache _coinFormationPrefabArrayLength in Awake, the same way the obstacle array length is cached, and call a PopulateWithCoins step right after PopulateWithObstacles. That reuses the existing pattern rather than building a second spawning path.

Running coins after obstacles probably lets the coin logic avoid slots the obstacles already hold, but I still need to check how the two share positions. When the chance count is 0 there should be no coins, and an empty prefab array must not lead to a random index. A test should pin down that a count of 0 spawns nothing and that a positive count spawns formations only from the array.